The `potions` behaviour has no test coverage today. A potion should spin, rise (when `selfGrow` is set) or sink (when `selfSunk` is set), play the matching clip from `sons` once on its `AudioSource`, and then vanish. Without a test, a regression in any of these could slip by unnoticed. A scene test should pin all of it down.

I want one scene test in SharedStateTests that builds two "Potion" objects, each with an AudioSource and a `potions` component. They share the same two-clip `sons` array. One has `selfGrow = 2` and the other `selfSunk = 2`. After running the host for 1.5 seconds I expect the riser to be rotated to 225 degrees on z (checked to one decimal place). I also expect it to sit above y = 0.5 and the sinker below y = -0.5. The riser should have played exactly `sons[0]` once and the sinker exactly `sons[1]` once, which I check with `Host.OneShots(...).Single()` and `Assert.Same`. These expectations are my reading of how `potions` should behave, and the test is what will confirm them.

Running a further 8.6 seconds should leave no object named "Potion", which pins down self-destruction for both. I assert the exact angle because it catches a wrong spin rate, not merely some rotation. The harness pieces this relies on are `Make` with a component type, `Host.Run`, `Host.OneShots`, and `new AudioClip()` working in the test host. They probably need a look in the supporting files.